The hex and S-record converters are cluttered with casts that convert values to the type they already have, such as wrapping a uint result in another uint cast. Remove this noise so the parsing code reads cleanly and analyzer warnings go away, without changing any converted output.

BytesToHex builds a string from the slice of input starting at start and returns the result of uint.Parse with HexNumber. It is already a uint, so casting it to uint when assigning ext_addr_seg for a SEGMENTED_ADDRESS record does nothing. Dropping that cast compiles if ext_addr_seg is declared uint, which it probably is. The shift into address and the checksum byte taken from ext_addr_seg >> 8 are unaffected. Inside BytesToHex, the char cast on each input element is only redundant if input already holds chars. If input were a byte array, ToString would give decimal digits and break hex parsing. I still need to check input's declared type before removing that cast.

The same kind of cleanup applies in Srec2Bin. In that file the casts around the highest-address sum, the memory-file index and the 'A' digit arithmetic are all no-ops. A test should feed a segmented-address record and check that the resulting address and checksum match. It should also check that BytesToHex decodes mixed-case hex to the same values as before.